Writing `VL.Lang.PublicAPI.IDevSession.Current` in full does not compile in code that imports only `VL.Core`, as most node code does. It works only with `VL.Lang.PublicAPI` also imported. `Current` should resolve wherever `VL.Core` is in scope, so existing and generated callers build without extra usings.

Today `DevSessionExtensions` sits in the `VL.Lang.PublicAPI` namespace beside `IDevSession`, and its extension block supplies the static `Current` member. That member reads `AppHost.CurrentOrGlobal` and asks its services for the session; with no host it yields null. The compiler finds extension members only in enclosing or imported namespaces. A caller that imports `VL.Core` and names the interface by its full path therefore cannot see `Current`. Adding a `VL.Lang.PublicAPI` import to every such caller would mean touching a lot of code, probably some of it generated. Moving the extension class into `VL.Core` fixes all of them at once.

The interface stays where it is, in the same file. The extension type therefore has to be written fully qualified, since the extension class will no longer sit inside `VL.Lang.PublicAPI`, and this file has no import of it. The `using VL.Core` line becomes unnecessary, because `AppHost` is then in the enclosing namespace. I still need to check two things. Any code in or under `VL.Lang.PublicAPI` that reached `Current` through the enclosing namespace and does not import `VL.Core` loses it after the move. Another `DevSessionExtensions` in `VL.Core` would clash. A test should compile a caller that imports only `VL.Core` and calls the fully qualified `Current`. It should confirm null without a host and the registered session with one.